A SessionKey message currently goes over the wire with only its extension data, so the session key string never reaches the other side and is always empty after a round trip. It needs to serialize and deserialize correctly so sessions can be identified between peers.

Right now the write method for sylefen.SessionKey checks the runtime type and then calls straight into ProtoWriter.AppendExtensionData. The read loop creates the instance and sends every field it finds to source.AppendExtensionData. The key string on the type is never written, and anything arriving as field 1 lands in extension data instead of on the property. That explains the empty key. I'll follow the pattern the other generated message handlers in this serializer probably use. The writer emits field 1 as a length-delimited string through WriteFieldHeader and WriteString. The reader gets a switch on fieldNumber that assigns source.ReadString() to instance.key and continues, so unknown fields still fall through to extension data.

Like proto3 defaults, I'll skip the write when key is null or the empty string, which keeps empty messages empty on the wire. This means an empty key and a null key both come back as whatever the constructor default is, which still needs a check. A test should round-trip a SessionKey with a non-empty key and get the same value back. It should also confirm that an empty key produces no bytes for field 1, and that an unknown field is still kept as extension data.